On the register login screen, the confirm button does nothing when the user logs in by PIN, yet it works in password mode. Confirm should work during PIN login. Enter typed into the password box must still not count as a second confirm.

Today, while State is RegisterInvoiceState.LogIn, allowButtonConfirmOnLogin is true only when invoiceViewModel.LoginFocusMode is Password and IsTextboxPasswordFocused() returns false. In every other state the left side of the OR short-circuits, so confirm is governed only by allowReadyToEdit. The bug is that the mode being checked is the wrong one. A user entering a PIN gets their confirm ignored. Password mode, probably meant to rely on its own textbox handling, is instead the one that lets the button through.

I want the smallest fix: check for LoginFocusMode.PIN and keep the focus guard. I could drop the mode test altogether, but that would probably let a button confirm fire during password entry as well. That reopens the double-handling the comment is there to prevent.

A test should cover these cases in LogIn:
- PIN mode with the password box unfocused confirms.
- PIN mode with the box focused does not.
- Password mode does not confirm.
- Non-login states still depend only on allowReadyToEdit.